The news feed repository works, but its variable names make the code hard to follow. In several methods a variable called `customerRegions` holds news feed ids. In the favorites method the same name holds a map from news feed id to favorite index. Other names are vague, such as `tmpFavNewsFeedIds`, and many methods store a result in a local only to return it on the next line. I want the names to say what they hold and the redundant locals gone, so that later changes are easier to review. Behaviour must stay exactly as it is.

Today `GetActiveNewsFeed` and `GetActiveNewsFeedCount` both call `GetCustomerNewsFeedIds` and put the result in a variable named `customerRegions`. They then filter `NewsFeed` rows with `Contains` on that collection, keeping rows whose `ExpirationDate` is null or strictly later than `now`. In the favorites method, `customerRegions` is something else entirely. It is a dictionary built by grouping `CustomerRegionNewsFeed` rows by `NewsFeedId` and taking the minimum `FavoriteIndex`. Its keys are then copied into `tmpFavNewsFeedIds`. So one name means two different things in one file, and in both cases it does not mean regions. That is the real problem. Someone reading `customerRegions.Contains(x.NewsFeedID)` could easily conclude that region ids are being compared with news feed ids.

I plan to rename by content. The list from `GetCustomerNewsFeedIds` becomes `customerNewsFeedIds`. The dictionary becomes `favoriteIndexes`, because it maps ids to the lowest favorite index. Its key list becomes `favoriteNewsFeedIds`. I could also rename the helper method or change its return type, but its name already fits, and it is private, so that would add churn for no gain.

The second cleanup is the pattern of assigning a value to a local and returning it on the next line. I will return the awaited expression directly: `activeNewsFeeds`, `customerRegionNewsFeedIds`, `newsFeedImageCount` and `newsFeedImageIds` all go. In the favorites method, `allFavNewsFeed` exists only to be copied into `newsFeedList`, so I will assign the query result straight to `newsFeedList`. Keeping `return await` rather than returning the task inside these async methods leaves the `ConfigureAwait(false)` calls and the exception behaviour as they are.

For edge cases, the point is that nothing moves. The strict `>` comparison against `now` stays, so an item expiring exactly now still counts as expired. The list filter and the count filter must stay textually identical, as the comment asks, and I will check them side by side after renaming. `GetCustomerNewsFeedIds` still materializes the rows before projecting. With an empty list, `Contains` matches nothing, so the result is empty rather than everything. The early return when no favorites exist still returns the initial `newsFeedList`, which the comment says is never null. The `?.` on the dictionary and the `Count()` call are redundant, but I will leave them alone and not mix behavioural questions into a rename. The indexer lookup into `favoriteIndexes` still relies on every returned item having passed `Contains` on the same keys.

One risk is the sqlite-net query translation. The lambdas capture local lists, and the library has to turn `Contains` into an IN clause. A rename does not change the expression shape, only the captured variable's identity, so translation should be unaffected. Although only this file changes, I still need to look at whether anything else refers to these names, for example logging or reflection. Local names should not leak out, but I will confirm.

Tests should pin down the current behaviour so the refactor is provably neutral. An item expiring exactly at `now` must be excluded. `GetActiveNewsFeedCount` must equal the count of `GetActiveNewsFeed` for the same customer. A customer with no mapping rows must get an empty list and a count of zero. For favorites, an item featured in two regions must appear once with the lower index. Passing no region must include all regions. A negative favorite index must be excluded. Having no favorites must return an empty, non-null list.